The sequence parser is hard to read. The keyword constant for "Shake" is named as if it were a "check", so the reader and writer branches for shake events look unrelated to shakes. Parameter and local names like `dic`, `le` and `enumerable` say nothing, and several one-use temporaries add noise. Also, when a sequence file has no version header, the parser fills in a literal "1" instead of the parser's own declared version, so the two can drift apart. I want clearer names and less clutter, and a missing version defaulting to the parser's version. Nothing else should change.

Right now the shake keyword is stored in a private constant called `KEY_WORD_CHECK` whose value is "Shake". Two places use it. One is the event-reading branch, which strips the keyword and reads the attribute; the shake starts only when the value is exactly 1. The other is the writer's `EventType.SHAKE` case, which writes "1" or "0". Someone looking for the shake handling by name won't find it, and "check" suggests a validation step that doesn't exist. I'll rename it to `KEY_WORD_SHAKE`. The constant is private, so only this class uses it, and the string value stays "Shake". Both the file format on disk and the parsing don't change.

In the event-reading branches for speed, angle, tuto, ID and scale, the code stores the result of `isColonAndAttribute` in a local and then passes it straight to one setter. I'll pass the call result directly. The `(int)` casts stay exactly where they are, so tuto, ID and scale still truncate toward zero, as the existing comment says (3.9 gives 3). Speed and angle still get the float unchanged. I'll keep the `shake` local, because its value is compared rather than just passed on, and the comment about the value 1 depends on it.

The one real behaviour change is the default version. When the header has no version entry, the code adds `KEY_WORD_HEADER_VERSION` with the literal "1". It should use `PARSER_VERSION`, because that is what the parser declares as the version it writes and understands. A hard-coded literal will silently go stale whenever that constant is bumped. If `PARSER_VERSION` is not currently "1", files with no version header will now report that newer value. Anything downstream that branches on the version string probably needs a look, to make sure it treats old unversioned files correctly under the new default. I'd rather accept that than keep two sources of truth.

The remaining renames are cosmetic but worth doing. `setHeaderData(dic)` becomes `headers`, and `setListOfEvents(le)` becomes `events`. In `GetInfo`, the reused `enumerable` becomes `selected`, since the variable holds whatever subset is being counted at each step: normal obstacles with ID below 100, hard obstacles with ID above 99, then stars. The semantics stay the same. `setHeaderData` still ignores null and otherwise keeps the caller's dictionary by reference. `setListOfEvents` still stores the caller's list by reference, as its doc comment warns. The power-up ID sets (11, 12, 13, 22 and the +100 hard variants) and the front-obstacle subtraction are untouched.

Since this is C#, the parameter renames could matter to callers that use named arguments (`dic:` or `le:`). That would be a compile error, so it would show up immediately. It's worth a quick search, though the names were unusual enough that it's probably unused.

For tests, I'd check three things. First, a file without a version header ends up with a version equal to `PARSER_VERSION`, and a file with a version keeps its own. Second, a round trip of a shake event with value 1 reads as a started shake, writes back as "Shake:1", and any other value reads as stopped. Third, tuto, ID and scale values like 3.9 still come out as 3. A `GetInfo` count on a mixed list, with normal and hard circles, squares, triangles and held and unheld stars, should give the same numbers as before.